In PointLabel.Repel, the two anchor points are held in locals named point and point2, so the angle and distance math does not say which anchor is this label's and which is the other label's. Rename them so the direction of repulsion reads correctly, with no change in behavior.

Repel first checks IsNear(other). It then takes this label's anchor and the other label's anchor and computes Math.Atan2 of the other minus own differences in Y and X. It gets the distance from AngleConverter.a. If the distance is exactly 0.0, it swaps in 0.1 so nothing divides by zero. The generic names point and point2 hide which anchor is subtracted from which. That matters because the sign of the angle sets which way the label is pushed. I'll rename them to ownAnchor and otherAnchor and keep every expression and argument order as it is. The unclear helper name AngleConverter.a stays; renaming it would reach beyond this method.

This is a local rename, so nothing else should need to change. I'll still check that no other local in the method already uses either name. Similar point/point2 and pen/pen2 locals elsewhere are being renamed along the same lines. A test should pin down that the repulsion direction and the coincident-anchor fallback come out the same as before.